The file tracer in the PosGui2 server breaks under concurrent use. Worker threads write to one shared log writer while a timer flushes it in the background and Close may shut it down, all without any coordination. The result can be interleaved or lost lines, or a write hitting a writer that has just been closed. Separately, WriteLine throws a FormatException, or garbles the line, whenever the message contains braces, as XML payloads like "<adata>{1}</adata>" do. Logging should be safe from many threads and should record any message text verbatim.

Today the tracer keeps one static StreamWriter, fstream, shared by every instance. Write, WriteLine and TraceEvent obtain it through GetStreamWriter and write to it. Flush and the timer's OnTimedEvent flush it, and Close writes a closing line, flushes, closes it and sets it to null. None of this is synchronized. The server runs one worker thread per connection, and System.Timers.Timer raises Elapsed on a pool thread, so two writes can interleave inside a StreamWriter, which is not thread-safe. Worse, a writer can pick up the reference just before Close disposes it and then write to a closed stream. The isData flag is also read and reset by the timer while writers set it, so a flush can be skipped for data that has just arrived.

The second problem is in WriteLine. It builds GetDataTime() + s + "\tID{0}" and passes that as a format string with the thread id as the argument. Any brace in s is then parsed as a format item. "{1}" has no matching argument and throws, and a stray "{" fails to parse. Since the server logs request XML, this is a real crash path, not a cosmetic one.

For the locking I'm adding a single static lock object next to fstream. It has to be static because the writer is static, and an instance lock would not stop two tracer instances from racing each other. Every path that touches fstream or isData takes it: Write, WriteLine, TraceEvent, Flush, Close and OnTimedEvent. GetStreamWriter is called inside the lock, so opening or rotating the file happens under the same guard as the write. I considered wrapping the writer with TextWriter.Synchronized, but that would not cover the check-then-close in Close, the null-out of the static field, or isData. One coarse lock is simpler, and log writes are short. In TraceEvent the Filter check stays outside the lock, since it does not touch the writer.

For the formatting, the fix is to stop treating the message as a format string. WriteLine should concatenate the thread id the same way TraceEvent already does, so the output format is unchanged. Close's own WriteLine still uses "{0}", but its text is a fixed literal, so that is fine.

Dispose currently calls Close and leaves oTimer running. It should dispose the timer after closing, so no more Elapsed callbacks arrive for a dead tracer. A callback already in flight will take the lock, see fstream as null and do nothing. The sibling tracer in DualConnectorTestXml has the same shape, an instance-level writer with no locking and an undisposed timer, and it needs the same treatment with an instance lock. The lines there show it already concatenates the id in WriteLine.

A test should write a normal line and then a line containing "<adata>{1}</adata>". It should check that the second line ends with the message and the "\tID" plus the current managed thread id, and that no exception is thrown. That pins down the verbatim output. The locking is harder to test deterministically. A stress test with several threads writing while Close is called could probably be added later, but the braces case is the precise regression to lock in.